The empty solution template can be created only from command-line options. Creating it from a ready config file or by replaying an earlier creation from the solution creation history does not work. Both paths should be supported for the empty template, just as they are for other templates.

Right now EmptySolutionTemplateCliService only builds its config from the command line. It creates an EmptySolutionTemplateConfig, sets the output folder from the args, and returns a completed task. NewSolutionCommand is changing so that when a JSON config is present it calls BuildTemplateConfigFromJsonAsync on the CLI service for the template. The empty template needs its own override of that method, or the JSON path has nothing sensible to run for it. The override should mirror the command-line version: a new config, FillFromJson to fill it from the JObject, then SetOutputFolder from the command line.

The output folder should still come from the args even on the JSON path. A replayed or file-based config should land where the user runs the command now, not wherever it was first created. EmptyModuleSolutionTemplateCliService gets the same override, which also sets the solution folder and target solution. The usings for PackageManagement and Projects are probably unused and can be dropped.

A test should build from JSON and check two things: that the fields from FillFromJson come through, and that the output folder follows the command-line args.